When the plugin builds its measurement descriptions, it converts each measurement's type into the plugin's own MeasurementType by casting the underlying number. If the source enum and the plugin's enum list their members in a different order or with different values, measurements come out with the wrong type. The type should be matched by member name, so every measurement keeps its real type.

In four places the plugin fills MeasurementName, MeasurementDescription and Type from a source measurement. Type is set with a direct numeric cast of measurement.MeasurementType to MeasurementType. Two of these object initializers also set Range and AxisScaleCoefficientsMap, and two are added to collections. A numeric cast silently reinterprets the integer value, so it only works while both enums share the same numbering. Whether the source type really is a separate enum, and whether its values already differ, still needs a look, but relying on matching ordinals is fragile. I will convert by name instead: call ToString on the source value and pass it to Enum.Parse with typeof(MeasurementType), then cast the result. Keeping the old numeric cast would leave the mismatch in place, and writing a hand-kept switch would have to be updated every time a member is added, so parsing by name is the simpler fix.

The edge case is a source member that has no same-named member in MeasurementType. Enum.Parse then throws ArgumentException instead of quietly mapping to a wrong type. I think a loud failure is better than a wrong type. The call is case-sensitive as written, so names must match exactly. All four sites need the same change so the paths behave alike. A test should build measurements for each source type and check that each resulting Type has the same name. It should also check that an unmatched name throws.